Printout files whose last page is completely full, exactly the configured page length, do not process cleanly in TXT mode. After the real content ends, the reader appears to start one more, empty page, and that page probably turns into an error entry or a bogus invoice. Printers often emit whole pages, so such files are normal input. A file that ends on a page boundary should give exactly the invoices it holds. A multi-page printout should still yield its items from every page, and the error file should stay empty.

In CFixTXT the reader fills _szamlatxt page by page. The inner loop reads lines until lapsor reaches _pageline or asor is Nothing. The outer loop moves to the next page and stops only once asor is Nothing. When the last page is exactly _pageline lines long, the inner loop ends on the page count and asor still holds that page's last line. So the outer loop begins another page, and that page can only be empty. I expect that empty page is what leads to an error or a bogus invoice downstream. The fix is to also stop the outer loop when the stream has nothing left, which means adding sr.Peek() = -1 to its exit condition. The condition uses the non-short-circuit Or, so both sides are always evaluated. That is harmless here because Peek has no side effects. I could instead drop an empty trailing page after the loop, but it is simpler not to create it in the first place.

The existing test helper Nyomtatvany only builds a short single page: the FEJLEC line, five header lines, two item lines and 24 blanks. It never reaches a page boundary, so it cannot hit this case. I will give it an optional page count. With a count, it repeats the header block, the two items and 53 blanks for each page, so every page has 60 lines after the leading FEJLEC line. The second item's quantity becomes the page number plus one, which keeps the pages' items apart from each other. With the count left at zero, the helper keeps its old 24 blanks and its old "2" quantity, so the existing tests see the same file as before.

The edge cases that matter are a single full page and several full pages. For the multi-page case I am relying on the intent that one printout spanning two pages produces one invoice holding items from both pages. The test should pin down exactly that and nothing more. It should also confirm that 60 lines per page matches the configured _pageline, because otherwise the test would not reach the boundary. That page length is probably set in the installed configuration, and it still needs a check.

The new test drops a one-page file and a two-page file into the same input folder and runs the XML post with TXT mode. It asserts that Hibatxt is empty. It then orders the received SZAMLA-POST payloads by invoice number and checks the quantity lists. The one-page file should give "3,2". The two-page file should give "3,2,3,3", all on one invoice. If an extra empty page or an extra invoice appeared, these assertions would fail.